Entity indicators that are already enabled when their indicator group starts up do not show on the first frame. In the "indicators" job, the talk bubble is missing at start and only appears after a refresh. In the entity indicator scene, the grabbable Ball shows no grab indicator until a refresh, even though it qualifies from the beginning. Indicators that qualify from the start should be visible from the first state the group reports, with no refresh needed. This matters because the screen is wrong or confusing until an unrelated refresh happens.

The indicator view model does its enable work in OnEnableInternal. That method returns early when GroupViewModel is not set yet, which is the case when the indicator is enabled before the group's Awake has run. The comment there claims that "the group's later refresh covers it". The tests show that this is not true. In the indicators job, "start" prints none where the talk bubble should be, and "refreshed" prints the bubble. In the scene test, Ball is "-" from start onward and only shows "[grab]" after an explicit "refresh". So whatever the group does in Awake, including HideAll, does not repeat the skipped enable step for indicators that were already active. Their rule callbacks are probably never hooked up until something else forces a refresh.

The fix that fits the existing structure is for the group to run the skipped step itself at the end of its Awake, after HideAll. It loops over Indicators, and for each one that is non-null and isActiveAndEnabled it calls OnEnableInternal. That method is private now, so it has to become internal so the group can reach it. I also need to rewrite the comment so it says the group's Awake runs the step, not a later refresh. Another option is to have each indicator poll or retry in Update until GroupViewModel appears. That adds work every frame and spreads the ordering fix across every indicator. Forcing a refresh from the group would also need the callbacks registered, so it would not cover the real gap. Running the enable step in one place at the point the group becomes ready is the smallest and clearest choice.

Edge cases. The Indicators collection may hold destroyed or missing entries, so the Unity null check on the indicator is needed. Indicators that are inactive or disabled must be skipped, because their OnEnable will run normally later, once GroupViewModel is set, and calling the step now would register callbacks twice. I should also check that an indicator enabled after Awake can't go through OnEnableInternal twice: once from this loop and once from its own OnEnable. The isActiveAndEnabled check and the Awake ordering should rule that out, but I want to confirm it. I also need to confirm that OnEnableInternal is safe to call right after HideAll, meaning it evaluates the rule and shows the indicator if it qualifies, rather than expecting some state that HideAll has just cleared.

Test expectations change to match. The indicators job's "start" line should now read "[talk bubble]" instead of none. The rest of that sequence stays as it is. In the scene test, Ball shows "[grab]" from start through "effect on". The existing "refresh", "release" and "wait 1.5" assertions stay the same. That shows releasing still hides the grab indicator and it comes back afterwards.

The tests should pin down that the first reported state already reflects indicators that qualify from the start, with no refresh. They should also keep checking the later transitions, such as pause, resume, hold completion and release, so that the early enable step doesn't change how indicators behave after startup.